Two finally blocks in Module1 dispose the pipeline through an explicit cast to System.IDisposable. The cast adds noise for nothing. The cleanup should read as a plain Dispose call and behave exactly as it does now. This fits the small tidy-ups being made across the project.

In two places in Module1, the finally block runs ((System.IDisposable)pipeline).Dispose(). One is in the path whose catch shows ex.Message in a MessageBox. The other is in the upload path, which afterwards sets PakUploadPipline.UploadThread to null so the wait loop in UploadPak ends. The cast is only needed if the pipeline's type implements IDisposable explicitly, or if its Dispose is hidden some other way. Before I switch to pipeline.Dispose(), I still need to check that type. A direct call compiles only if Dispose is public, and it resolves to the same method only if no other public Dispose shadows the interface one.

If that holds, the change alters nothing at runtime. Dispose still runs in finally on success, on failure and on abort. The UploadThread reset still follows it, and its comment stays as it is. A test should check that the pipeline is disposed and that UploadThread ends up null after both a normal upload and a failed one. Related tidy-ups in other files include removing an unused System.Linq import and a string.Format call that wraps a plain literal.